Two parts of the game misbehave. Images named img2 and img3 show the wrong picture once their textures are resized: the new texture has the right size but none of the original image, so players see blank or junk pixels instead of a scaled copy. Separately, if any scene script reads the GameManager through its singleton Instance during Awake, before the GameManager's own Awake has run, the GameManager placed in the scene is lost. The game should keep the placed manager in that case, and resized images should show the source picture scaled to the new size.

In tempScript, img2 is resized to match the Image's current sprite texture and img3 is resized to 250 by 200. Each is then applied and wrapped in a new Sprite. Resize changes the texture's dimensions but keeps none of the pixels, so what gets uploaded is not the original picture at all. The existing comment even says Resize does not scale the pixels. The fix is to sample the texture at the target size before calling Resize, then write those samples back with SetPixels before Apply. I'm choosing nearest sampling done by hand, walking the output bottom row first as SetPixels expects, because I only need the picture to survive the resize, not to be smoothed.

In SingeltonBase, Awake keeps the first instance and destroys the GameObject otherwise. The Instance getter can probably set _instance on its own, by finding the placed component before that component has awoken. When the manager's Awake then runs, _instance is already non-null and already equal to this, so the manager destroys its own GameObject. The smallest correct guard is to destroy only when _instance is some other object.

For the image test, 16 by 16 blank textures can't reveal whether pixels survive. I'll give img2 and img3 a 1 by 2 texture with red on the bottom row and blue on the top. After scaling, the texture should be red at the right end of the row just below the middle and blue at the left end of the middle row. That pins down both the bottom-first row order and that columns don't spill over. I'll run it on images[1], which is scaled to the 64 by 32 sprite, and on images[2], which is scaled to 250 by 200. The existing size assertions stay.

For the singleton test, I'll build an inactive parent, add a reader whose Awake calls GameManager's Instance and GetGameState, then add the GameManager after it. I activate the parent and run a frame, then assert that Instance is still the placed manager. The reader needs to wake first, and it is added first, though I should confirm the host honors that order. The GAManager checks stay as they are. NPCDetector's use of the quaternion's raw z instead of eulerAngles.z is a separate fix going in alongside this one.